Loading a saved game leaves the save file open if deserialization of the save list throws, for example on a corrupted or incompatible save. The file handle should always be released so later saves or reloads of that file don't fail on a locked file.

Right now the load routine opens the save with File.Open, casts the result of binaryFormatter.Deserialize to List<GroupSave_Class>, and only then calls file.Close. If Deserialize throws on a truncated or otherwise unreadable file, or the cast fails, execution never reaches Close. The FileStream stays open until the garbage collector finalizes it, and in the meantime writing a new save to the same path can fail because the file is still in use.

I'll wrap the deserialize-and-assign in try and put file.Close in finally. A using block would do the same job, but try/finally changes the least here and keeps the existing Close call and comment. The exception still propagates, so SaveGameList is not assigned by this call and the loop over it never runs. Whether callers handle that exception still needs a look. A test should feed a corrupted file to the loader, expect the exception, and then check that the same file can be opened for writing.